Two tower bugs need fixing. Once a builder tower has been built, every later tower built from a level file still counts as dynamic, so resetting it goes wrong. Trimming old segments also removes one segment too many. Both should behave correctly.

The static `isDynamic` on `Tower` is only ever set to true. After one builder tower, a tower loaded from a file probably takes the dynamic path in `Reset` instead of resetting its ledges in place. The file constructor should set the flag to false, so the flag always reflects the last tower built. Making it an instance field would be cleaner, but other code reads it statically, so I keep it static and fix the doc comment to match.

The trimming loop removes the current first segment and then tests the index of the segment it just removed, not the new head. Say the first segment to keep is 7. The segment with index 6 passes the check, and then 7 is fetched and removed as well. I move the reassignment of `s` after `RemoveSegment`, so the check is always made on the current first segment. The loop still assumes a segment at `inxLastSegment` remains, so `Segments[0]` is never read from an empty list.

Tests should pin two things down. With the hero on segment 10, the first remaining index is 7. A file tower built after a builder tower should reset its ledges, and their colours, correctly.